In the numeric up-down with unit parsing, the update-mode flag for "report every value change at once" has a vague name, and the control's starting mode is an opaque default. Callers should be able to name the per-change mode clearly and see plainly that controls start in it.

Right now the text-change path checks `ValueUpdateMode` against the `Immediate` flag. When that bit is set, it raises `OnValueChanged` straight away with the previous value, the new value and the stepper args. The backing field `m_value_update_mode` starts at `NumericUpDownWithUnitParsingUpdateMode.Default`, so a reader has to look up the enum to learn what a fresh control does. I am renaming the flag to `OnValueChange` so it reads like its siblings, `OnEnterOrLoseFocus` and `WhenDoneChanging`. I am also starting the field at that flag outright. Keeping `Default` as an alias would leave the ambiguity in place. Whether `Default` currently equals `Immediate` still needs a check. If it doesn't, the starting behaviour changes, and I have to decide that on purpose.

`UpdateModeWhenInPanel` and the setter rule that zero throws stay as they are. Every other use of `Immediate` or `Default` across the project has to move to the new name. The colour panel's monospace font is fully qualified as `Eto.Drawing.Fonts`, probably to settle a `Fonts` name ambiguity that comes with the wider rework. Tests should pin down three things. A new control reports `OnValueChange` and raises value-changed on every edit. The panel mode still defers the event. Setting zero still throws.